Background work in the tools can hit exceptions, but today they can only be handed to the exception handler from the thread they occur on. That is a problem when the handler shows UI. Worker threads need a way to report exceptions so the handling runs on the user-interface thread. Callers also want a list of every registered service id, loaded or not, in registration order. They also want shorter accessors for the images, projects, shell and UI shell services.

Right now HandleException runs on whatever thread calls it. From a worker thread, any UI it drives would touch controls from the wrong thread. I want a static slot for a control created on the UI thread, so other threads can marshal through it. Alongside it goes a thread-safe entry point. It checks InvokeRequired on that control and, if marshaling is needed, BeginInvokes HandleException through the existing ExceptionHandler delegate. Otherwise it calls HandleException directly. That covers two edge cases: no control set, and a caller already on the UI thread. I choose BeginInvoke over Invoke so a worker never blocks waiting on the UI thread. The catch is that the worker loses any rethrow that HandleException might do when no handler is set. Someone at startup still has to assign the control, probably the main form. I'll need to check where that fits.

For the service list I return a clone of loadSequenceList rather than the list itself, so callers can't change the registration order. The new properties Images and Projects just forward to ImageRepository and ProjectManager. Shell and UIShell resolve through GetService like the others. Tests should cover three things. From a worker thread, the handler should run on the UI thread. With no control set, the call should go straight through. Changing the returned list should leave the service registry untouched.